This file has leftover names that make it harder to read and maintain. There is an exception variable that is caught and never used, which probably draws an unused-variable warning. There is a loop counter called ctnt and a foreach variable called aux. I want clear, conventional names and identical behaviour, matching the cleanup being done in related files.

I am doing a naming cleanup and must not change behaviour. In the value-reading code, the catch binds a System.Exception to ex, but the handler only sets m_Value to 0 and never touches ex. Catching the bare type keeps the same catch-all and drops the unused variable. In the unsafe byte-to-character conversion, the counter ctnt is declared and compared with Length. As far as the context shows, it is never read inside the body, so renaming it to i is purely cosmetic. I still need to check the rest of that loop body to make sure no other ctnt reference is left. In the linear lookup by Name, aux becomes counter, which says what the variable holds.

I am deliberately not changing the logic. The first-match-wins rule stays, and so do the null return and the zero fallback on exceptions. No new tests are needed. The existing tests should still pass, and the build should stop warning about the unused ex.